The test files in Game.Tests label their classes and tests with job numbers, such as "Jobs 43-53", "Job 47 rules" and "Jobs 2 and 8". Those numbers refer to a work list that means nothing to anyone reading the tests now. A reader cannot look them up, and they will drift as the suite grows. The comments should describe only what each test drives and checks, so they stay meaningful on their own. This cleanup is wanted across the whole test suite, including the match board tests. The tests' behaviour must stay the same.

The comments in this file open with job numbers. The class summary says "Jobs 43-53". The individual tests say "Job 43:", "Jobs 44, 49 and 50", "Job 47 rules", and "Job 51, at AvatarManager.SendEmote". Two comments inside tests do the same: "Job 44:" before the deck and hand counts, and "(job 50)" after the reveal of the opponent's active spot. After each prefix comes a sentence that already stands on its own. It says what is exercised (the rock-paper-scissors result, the coin flip, the damage counter, the retreat bar, the hover setting, the prize counter, the emote cooldown) and what is asserted. The numbers add nothing that the test body or the rest of the comment doesn't already say.

The problem is that the numbers are outside references to a list nobody reading the tests has in hand. They also tie the tests to a grouping that no longer matters. One comment even says "Jobs 38 and 43, through the path that runs", so one test's label already crosses into a range the class header doesn't claim. Labels like that only mislead. Other test files in the suite use the same convention, from "Jobs 54-55" on the match end tests to "Jobs 2, 3, 4 and 8" on the start tests. The cleanup has to cover all of them, or the convention survives in pieces.

I am choosing to strip the prefix and keep the description, not to rewrite the comments. Where a prefix ran into the sentence, I capitalise what follows. "Job 47, at WeakResistRetreatBar.SetupRetreatEntry" becomes "At WeakResistRetreatBar.SetupRetreatEntry". "Job 47 rules: the attack overlay's split" becomes "The attack overlay's split". "Jobs 38 and 43, through the path that runs" becomes "Through the path that runs". The "Job 44 (ApplyDamage/Heal operations end in DamageCounterController.Initialize)." comment loses its parentheses, because the inside is the whole content. For the inline "(job 50)" I drop only the parenthetical and keep the semicolon, so the sentence still flows into the part about the reveal grid drawer. I considered replacing the numbers with feature names. The test names and descriptions already name the features, so that would only add words.

Edge cases are mostly about reading. One multi-line comment starts with "Jobs 44, 49 and 50, from the scene's own controls". The continuation lines don't change, so the first line just starts at "From the scene's own controls". The class comment keeps its description of the board "driven through the board pieces and operations the server's results reach". I have to be careful not to touch any text that is not a job reference. Method names, attributes and assertions all stay as they are. I also need to check that no string in the file mentions a job. As far as I can tell, the references are only in comments.

The other test files need the same treatment. That means the match end and league tests, the settings tests and the game manager start tests. It includes inline ones like "(job 20)" about the profile's avatar view parts registering with the avatar manager. After the edits, a search of the test project for "Job " and "job " should come back empty, apart from any unrelated wording.

No test needs to be added or changed, since only comments change. The thing to confirm is that the suite still builds and every test runs and passes exactly as it did. That is the proof that nothing but comment text moved.